The save code in JePrGHdr passes hard-coded VarChar sizes for its string parameters: 59 for SortName and 8 for EstNum, on both update and insert. The same column widths are also declared elsewhere. When a column is widened, every literal has to be found and edited by hand, and a missed one silently sends a parameter sized differently from the column. The parameter sizes should follow one authoritative width per column. This matters most for EstNum, which is shared with the line models.

Today the update path in JePrGHdr appends [SortName]=@SortName and [EstNum]=@EstNum only when the value differs from the loaded one. It binds them through SqlHelper.AddWithValue with SqlDbType.VarChar and the literals 59 and 8. The insert path binds the same two parameters with the same literals, and @SubNum goes through the untyped overload. A comment elsewhere in the model layer says that changing a column width means changing both the constant and every AddWithValue size for that column. That double bookkeeping is the trouble: the number is written in several places, and nothing ties them together.

I'm replacing the literals with named size constants, SORTNAME_SIZE and ESTNUM_SIZE, so that the width is declared once per column and both save paths read it. I'm making the same substitution for EstNum in JePrGLin and in the other common models, and for their own columns there (Area, Pr_Code, Style, Color, Item_Num, Units, the customer fields). That way EstNum means one width across the header and the lines. I could push the size lookup into SqlHelper or read it from the schema at runtime, but either would change shared behaviour and add a round trip. Constants keep the call shape identical.

The constants must equal the old literals, 59 and 8 here, or the declared parameter size changes. I still need to check where ESTNUM_SIZE lives so that header and line models resolve to the same value, and not to two independent copies. A test should save a header through both the insert and update paths and assert that @SortName and @EstNum carry sizes equal to the constants, and that those constants match the actual column widths.